When a child step of the background-note add-folder command fails, the failure is sorted the wrong way. It currently escalates only errors typed as exceptions. A genuine invariant error from a child gets treated as a soft failure, the same way the scene-side commands were just corrected to handle it. The recycle receipts it builds for notes and note folders also need to fill every receipt field, so that the note-folder command builds and behaves consistently with the scene commands.

The step wrapper in BackgroundNoteAddFolderCommand runs a child step and returns if it succeeded. If the error type is CommandErrorType.Exception, it throws ChildCommandInvariantFailException; anything else, including a null Error, becomes ChildCommandSoftFailException. That test is keyed to the wrong category. Invariant failures are what should abort hard. The story-position command makes the same check against CommandErrorType.InvariantError, so I am aligning this one to that value and keeping the null-as-soft fallthrough as it is. A test should fail a child with an InvariantError and expect the invariant exception. It should also check that an Exception-typed error and a null error both end as soft failures.

The receipt construction has to match the RecycledPlacementReceipt shape the scene commands now use. That shape has trailing sweptItemCount and scrubbedReferenceCount fields after deletedAtUtc. The note receipt currently stops at deletedAtUtc, and the folder receipt passes only the nested note count. I'll pass zero and zero for a single note. For a folder I'll pass nestedNotes.Count followed by zero, which keeps the rule in the comment: two subfolders and five notes give nine rows and a count of five. I'm keeping positional arguments to match the file's existing style rather than switching to named ones. A round-trip test over recycling a note folder should check that the row count and the swept count survive.